The starting balance of 10,000,000 for the red and green coins is written as a bare number in several places. The confirm panel and the car menu coin display each repeat it. Changing the starting balance means finding every copy, and a missed copy leaves the screens disagreeing. The value should come from one shared definition.

In ConfirmPanel, when PlayerPrefs holds 0 for "RedCoin" or "GreenCoin", the code writes 10000000 back as the starting balance. CarMenuCoinScore repeats the same literal in four places: in the initial values of greenCoinScore and redCoinScore, and in the fallback it uses on each OnGUI read when the stored count is 0. Nothing ties these copies together. That is the whole problem: the seeding logic is fine, but the number lives in too many places. I'll point every site at the single value CoinStore.Initial_Coin_Value, which probably isn't an int, so I cast it to int at each PlayerPrefs.SetInt and at each assignment.

The "== 0" checks stay as they are, so a missing key and a true zero are still both treated as "seed it". Other places that hardcode 10000000 still need a search, and the comment about the starting value may drift. A test should confirm that after ConfirmPanel runs with empty prefs, both keys equal the shared constant, and that CarMenuCoinScore shows the same value.